Localized text lookups across the DraneTia code and the ribbon go through a class called `Babl`. It is unclear what that name means, and it does not match the localization type that WPFLocalizeExtension's `Engine` namespace offers, `LocalizeDictionary`. One file even reaches it as `Babl.Babl` through an alias. Every place that fetches a localized string should call `LocalizeDictionary` by name. Error messages, dialog titles, file filters and the OAuth caption must keep using the same resource keys and show the same text they do today. The goal is clearer code and one consistent localization entry point.

In this file, every localized string is fetched with `Babl.GetString(key)`. That covers the OAuth caption built into the `_ipsxBrowser` markup field, the Save As dialog title and its `IcConfigFiles` filter, and the mapping from connector error codes to messages. That mapping sends `InvalidConnection` and `NoAccess` to `ErrInvalidConnection` and `InvalidCredentials` to `ErrInvalidCredentials`. It then maps `ConnectionLost`, invalid filename characters, invalid URL and no space left to their own keys. `CannotCreateUploadRequest` picks `FolderExists` only when the connector text is exactly "Folder already exists", and `FileExists` otherwise. Unmatched codes fall back to the connector message or to `InternalError`.

The problem is the identifier, not the behaviour. Elsewhere in the solution the same type is reached as `WPFLocalizeExtension.Engine.Babl`, and the ribbon code aliases the namespace as `Babl`, which produces the confusing `Babl.Babl.GetString`. It is unclear what `Babl` stands for. The library's localization class in that namespace is `LocalizeDictionary`. I want every call site to name it directly so readers immediately see where strings come from.

I could introduce a type alias such as `using Babl = WPFLocalizeExtension.Engine.LocalizeDictionary` and leave the call sites alone. That keeps the unclear name alive and repeats the same indirection the ribbon already suffers from. Instead, I replace each `Babl.GetString` with `LocalizeDictionary.GetString` and leave arguments and surrounding logic untouched. The error-code ordering, the "Folder already exists" comparison, and the target-specific branch that prefers the connector's detail message all stay as they are. In the ribbon file I rename the namespace alias from `Babl` to `Engine`, so calls read `Engine.LocalizeDictionary.GetString`. In the copy-file connector I swap the calls directly. In the fully qualified save dialog I change `WPFLocalizeExtension.Engine.Babl` to `WPFLocalizeExtension.Engine.LocalizeDictionary`.

For this file to compile, `LocalizeDictionary` must resolve unqualified. That probably means a `using WPFLocalizeExtension.Engine;` directive, or an alias, at the top of the file. I still need to check the header and adjust it if it only imports the old name. The same applies to the other DraneTia files that switch to the bare name. Any remaining `Babl` references in files I am not touching right now also need to be found and converted, or the build will break once the old name is gone. A solution-wide search for `Babl` is the last step.

The `_ipsxBrowser` field is interesting because the caption is resolved in a field initializer. It is therefore evaluated when the object is constructed, with whatever culture is active then. The rename does not change that timing, so the caption behaves exactly as before, including not reacting to a later culture switch. I will not expand the scope to fix that here. I also keep the resource keys byte-for-byte identical. A typo in a key would silently yield a missing-resource result rather than a compile error.

A test should pin the error-mapping behaviour through the new lookup. For each `DrareNo.ErrorCode` handled, the returned text should equal `LocalizeDictionary.GetString` of the expected key. `NoAccess` should yield the invalid-connection text. `CannotCreateUploadRequest` should give `FolderExists` only for the exact "Folder already exists" text and `FileExists` for anything else, including a different casing. An unknown code with an empty message should give `InternalError`. A smoke check that the Save As dialog filter ends with "|*.xml" and that the OAuth caption contains the localized "Authentication" would cover the remaining call sites.